Negating a quantity whose formula text already begins with a minus sign produces a double minus, so negating "-2" gives "--2". The displayed formula should read "-(-2)" instead, so that it stays clear and reads as a valid expression.

Today the unary minus operator on `Qty` brackets the text only when `Rank` is 2, the sum rank. Anything else simply gets a "-" glued to the front. A negative number, or a term that has already been negated, therefore comes out as "--2" or "--x". The value is right, since it is just `-a.Value`, but the formula text is ambiguous. I could instead drop both minus signs and show "2". That would hide a step the user should be able to trace in the formula, and the rank would stop matching the text, so I prefer to bracket.

The fix is to bracket whenever the text starts with '-' as well as when `Rank` is 2. The rank rule does not change: a sum drops to rank 1 through `Math.Min`, and other ranks, including a bracketed negative, are kept. Empty quantities still return unchanged. A test should check that negating a number with text "-2" gives "-(-2)" with value 2, that negating "x" twice gives "-(-x)", and that a sum still gets one set of brackets.